The web GSTR-1 offline export should go through the same book-reading code as the desktop offline upload window. Two things are missing for that. First, the web pages send a filter row with a business type and a voucher type, but reading the period ignores it and exports every mapped section. The result does not match what the web GSTR-1 loader shows for the same filter. Second, the web controllers need to report how many invoices and notes went out. A plain row count overcounts, because invoices carry several lines. The window's behaviour must stay as it is.

Today `GSTR1OfflineBooks.Read` loads every voucher mapping from `GetSectionsDataforExcelUpload` and queries each section for the period and tag filter. No caller can narrow that set. The desktop window never needed to. The web export does: the controllers already pass a list of `GSTR1Filter` rows. According to the doc comment I am writing, `BLReturnsOnline.GetDradeVelR1Data` honours the first row's business type and voucher type. Without the same rule, the offline file and the online view of a filtered period disagree.

I will add the filter as an optional trailing parameter, `lstFilter = null`. Existing callers such as the window then compile and behave exactly as now. Only the first row counts, matching the loader. A null or empty list means no narrowing. Inside the first row, an empty `BusinessType` means any section, and a `VoucherType` of zero or less means any voucher type. When a business type is given, a mapping is kept if its `sSectionName` equals it. "CN-Sales" and "DN-Sales" are always kept, because the loader keeps notes whatever the business type. The voucher-type test is applied with AND, so it narrows notes too. I need to read the loader once more to confirm it does the same.

The delivery-document loop also iterates `lstVM`, picking mappings with `iNatureOfDocument == 3`. If I filter first, a business type like "B2B" probably drops those mappings, and the documents-issued section quietly loses its delivery series. So I capture the delivery mappings before filtering and run that loop over the saved list. The documents summary then covers the whole period as before. I considered filtering the sections only inside the sales loop. Capturing once up front is simpler, and it leaves the notes and other loops reading the narrowed list without a special case in each.

For the count, `Sales` holds one row per invoice line or rate, so `Sales.Count` would inflate the figure. I will expose a count of distinct `VType` plus `InvNo` keys across sales and notes. Keying on voucher type as well keeps equal numbers from different series apart. Notes with `SuspendedDoc` set are left out. They go into neither CDNR nor CDNUR, and the documents summary counts them as cancelled, so counting them as exported would be wrong.

Elsewhere, the new web class `GSTR1OfflineW.UploadExcelDataToOfflineTool` hands its filter list to `Read` and sets `iRecordCount` from the new count after `Build`. The controllers move from `out` to `ref` for that call. The remaining callers of `Read` need a look to make sure none passes a positional argument where the new parameter now sits.

A test should pin the count. With two live notes and one suspended note, it must be 2, while the suspended one still appears as a cancelled document. Ideally a test also checks the filter: with business type "B2B", a "B2CS" mapping is dropped, notes survive, and delivery documents still appear. That last one probably needs database-backed mappings, so it may have to live with the integration tests.